The person-information form under the XT views has several problems. Its combo boxes for sex, ethnicity, management type, funding type, personnel status, industry, technical-post category and the grid's position columns show the raw codes and store the names, which is the reverse of what the unit and salary-status combos do. On open, the form reloads the flow information with a hard-coded sample-unit string instead of the current statistics year. Type names that are shared between the business and model layers are also ambiguous here. The form should show names, store codes, and follow the current flow year.

Today `BindComboxColunms` fills most combos through `WinformHelper.BindComboBox(control, table, a, b, flag)`. The unit combo passes "DWMC", "DWBM" and the salary-status combo passes "SFMC", "SFBM", so the third argument is the display member and the fourth is the value member. The dictionary-backed combos (SEX, MZ, RYGLFS, RYJFXS, RYZT) pass "ZDBM", "ZDMC". SSHY passes "HYBM", "HYMC", DQZJFLBM passes "ZJFLBM", "ZJFLMC", and in `SetColumn` both the DQZWBM column and the inserted ZJZWBM column pass "ZWDM", "ZWMC". All of these are reversed. The user sees codes, and any bound value written back is a name where a code belongs. Since grid columns bound by code, such as ZJZWBM through `DataPropertyName`, have to match the value member, the reversal also means stored codes don't resolve to a display entry.

The fix is to swap the two column names at each of those call sites so every binding reads name then code, matching the unit and salary-status bindings. I'd rather do that than change `BindComboBox` itself. The helper is in a common library, other forms probably call it already in the right order, and altering its parameter meaning would break them. The right-order bindings here show what the helper expects.

The constructor calls `BusinessCore.RelaodLCXX("示例单位", TJKJ_enum.组织部)`. The first argument is evidently meant to be a statistics year, because other code working with the flow keys on `TJND`. The roster form elsewhere now reads `CurLCXX.TJND` for its date field. A literal sample-unit string can never match a real flow row, so I'll pass `BusinessCore.CurLCXX.TJND` and keep the 组织部 scope. One thing to check is that `CurLCXX` has already been populated before this form is constructed. If it can be null at that point, the constructor throws instead of silently loading nothing. I need to look at where the form is opened to confirm that the flow window or main form sets it first.

The file imports `CYVEREL.Model`, and names like `GZ_ZD_ZDXX`, `GZ_DW_DWXX`, `GZ_ZD_GZSF`, `GZ_ZD_ZWDY`, `GZ_ZD_HY` and `GZ_ZD_ZJFL` probably exist both as model classes and as BLL classes. The code calls BLL methods such as `GetListByType`, `GetAllList` and `GetList`, so I'll add using-aliases that pin each of those names, plus `GZ_DW_BMXX`, to `CYVEREL.BLL`. This is the same approach the NBSCLC roster form is taking. Aliases keep the call sites readable and avoid fully qualifying every `new`. The `DictionaryType` alias already shows the pattern in this file.

Edge cases: DQZJFLBM is bound with the last flag true while the others pass false. That probably adds an empty entry, and I'll keep it as is. The `ZJBX == "0"` branch in `SetColumn` inserts a second position column bound to the same `zwDT`, so it needs the same swap or the two columns will disagree. Rows whose stored code isn't in the dictionary table will still fail to display, but that is a data issue and not a binding one.

A test should open the form against seeded dictionary rows, for example QXK01/'1'/男 and QXK02/'01'/汉族 as the flow tests seed. It should assert that SEX and MZ show the names as text while their `SelectedValue` is the code. It should assert that the position grid column's `DisplayMember` is ZWMC and its `ValueMember` is ZWDM. It should also confirm that constructing the form with `CurLCXX.TJND` set to the test year loads the flow row for that year.